The update code uses an opaque cast value for TLS 1.3 in two places, with a note that the old framework enum lacks the member. It also builds the silent-installer command line in a confusing way: a variable named "files" holds only a closing quote and the optional /nolaunch flag. I want both to read plainly, using the framework's named TLS 1.3 value and an argument string whose quoting is obvious where it is built. Behaviour must not change: the same TLS flags, the same 1.2 fallback, and the same installer arguments.

Right now `UseModernTls` sets `ServicePointManager.SecurityProtocol` to `Tls12` combined with a private constant that casts 0x3000 to `SecurityProtocolType`. The download retry in the `WebException` handler tests that same constant to decide whether a `SecureChannelFailure` should be retried on 1.2. The constant exists only because an older enum had no `Tls13` member. If the framework we build against has `SecurityProtocolType.Tls13`, the constant is clutter, and I can use the named member in both places. The numeric value is the same, so the set flags and the `hasTls13` check behave exactly as before. I still need to confirm that the project's target framework exposes the member, or the build breaks. The existing try/catch around the assignment stays for runtimes that reject the value.

The installer launch is the other wart. The closing quote for `"/dir=` lives in a separate `files` variable, and a comment has to explain that it pairs with a quote opened on a later line. I'll build the whole string inline: `SilentFlags`, a space, the quoted `/dir=` with `Dir` and its closing quote, then " /nolaunch" when `nolaunch` is set. The resulting text is character-for-character the same, and a path with spaces still stays one argument.

A test should pin the exact argument string for both `nolaunch` values, including with a `Dir` that contains spaces. It should also check that the protocol flags include TLS 1.3 and that the 1.2 fallback still triggers only on `SecureChannelFailure` with 1.3 enabled.